The test project has a CUIT check but nothing that exercises the equation interpreter. A regression in operator precedence could go unnoticed. I want a test confirming that an expression mixing subtraction and multiplication is evaluated with multiplication first and does not cancel.

Today this file only holds the CUIT test class, which asserts on the messages that Operacion.SubCUITValido produces for a valid and an invalid number. Nothing checks Operacion.SubInterpreteEcuacion, even though evaluation order is where an interpreter most easily goes wrong. Evaluating "10-2*3" left to right gives 24, while correct precedence gives 4. That makes it a compact probe. I am turning this file into a formula test class. The CUIT test still needs a home, so it moves unchanged into its own file. A dataset test for directorDataSet keys and relations goes into another separate file, which keeps one concern per class.

The interpreter takes the expression and returns the result by reference. It signals failure through the shared Cancelar flag. That flag is probably global state and may be left set by an earlier test, so I reset it to False before the call. Afterwards I assert that it is still False, and that Resultado equals 4.0 to three decimal places. Comparing with a precision avoids a brittle exact match on a floating-point double.